Several small spots in the channel/display code create throwaway locals that are used only once. Examples are a byte array copied just to read one index, an int set to zero and then overwritten, a bool computed only to be returned, and a display flag cached only to be tested. These make the methods longer and harder to scan without adding anything. The request is to tidy these spots so each expression is used directly. Behaviour must stay exactly the same, including the vloss work-state change notifications and the record-time drawing.

The code has a few places where a local variable only relays a value. In the two vloss work-state checks, for the MCODE_3024 and MCODE_3021t machine codes, the code calls inPut.ToArray() into temp and then reads temp[40]. GetChannelsCountOfMode sets iChannels to 0, then assigns (int)dvsType, then returns it. HasTextInsertion builds result from the two machine-code comparisons and returns it. ReDrawPicScreen copies GetParent().DisplayRecordTime into bDispianTime just to test it next to ImageRecordTime. None of these locals is used anywhere else in its scope, so each one can fold into its only use.

I'm inlining them rather than doing a bigger rework. For example, I could read index 40 straight from the stream instead of copying the whole array, but that would change how inPut is accessed and is a different change. Keeping ToArray()[40] means the same call happens, the same copy is made, and the same out-of-range behaviour applies if the buffer has fewer than 41 bytes. Inlining DisplayRecordTime is also neutral. The property is still read once, before the ImageRecordTime check, and the && short-circuits in the same order as before. I won't change GetChannelsCountOfMode's signature or its callers, and the same goes for HasTextInsertion.

No other files need to change. For tests, I'd pin down the following. The vloss handlers should still fire OnWorkStateVlossChanged, with the old and new states, when byte 40 changes for both machine codes. GetChannelsCountOfMode should return the enum's underlying value. HasTextInsertion should be true only for those two codes. The record time should be drawn only when DisplayRecordTime is on and ImageRecordTime is not empty.